The iSCSI catalog page cannot do anything useful. It does not list the iSCSI servers the service keeps, it never shows a server's targets or a target's LUNs, and "Connect/Disconnect" does nothing, because the bus service interface on the .NET side declares no iSCSI calls. Users need to see their iSCSI servers with their targets and LUNs, and to connect or disconnect a target from the page. Each operation should report its result back to the page when it finishes, and the page should not block while it waits.

The managed COM interface for the bus service currently ends with EditHDDTask at DispId 0x60020004. The UI side already has handler interfaces for discovery and LUN reports, IDSAsyncDiscoverTargetsResultHandler and IDSAsyncReportLunsResultHandler, which ISCSIItem implements. Nothing on the service interface takes those handlers, though. So the catalog's Refresh and ConnectOrDisconnect are left empty, and ConnectOrDisconnect's comment says the service declares no login or logout call. The gap is in the interop declaration, not in the view models.

I will extend the interface rather than add a separate iSCSI interface. The service object is already reached through BaseDSServiceApp.dsBusService, and a second interface would need its own QueryInterface path. The new members go at the end of the interface, after EditHDDTask, with DispIds continuing from 0x60020005 to 0x6002000A. Because the calls go through InternalCall COM interop, declaration order fixes the vtable slot. These members probably have to match the service's type library in order and in signature, and I still need to check that against the native side.

There is a server count and a getter by zero-based index, following the count/index pattern the existing target and LUN collections use. Discovery, LUN reporting, login and logout all return at once and report through a handler. Login and logout reuse IDSAsyncResultHandler, whose OnActionFinished carries an error code. The item should change IsConnected only when that code is zero, so a failed login leaves the state alone. Strings are passed as BStr with the In direction, like the existing methods.

Alongside this, ISCSIItem has to implement IDSAsyncResultHandler and ask for each target's LUNs. The catalog's Refresh has to rebuild the tree from the server list, and its ConnectOrDisconnect should act only on a selected target, not on a server node. The main view model also needs a command to open the page. A test should check that each call binds to the right slot. Refresh should produce one tree node per server, with targets filled in from the discovery callback. Connect followed by disconnect should toggle IsConnected only on success.